The date-time picker tests still exercise an OK/Today/Cancel button set and a time-only label format, which are not part of the slimmed-down picker we keep. The click-outside check also reuses a form from an earlier drop-down instead of its own. The tests should cover only the None, Today and click-outside behaviour, so that they stay accurate as the picker is simplified.

The current `NoneTodayCancelAndClickOutside` test does three things in a row. It checks None and Today. It then switches `DropDownButtons` to `Buttons_OKTodayCancel`, opens the form, asserts that `ButtonCustom2` is hidden, turns the year and clicks Cancel. Last, it subscribes to `ClickOuside` on that same form `f`, calls `Open(p)` a second time without keeping the result, and fires `OnMouseDownOutsideDropDown` by reflection. That last part only works if the picker hands back the same form instance on every open, which the test never states. The label test also checks that `DateTimePickerFormat.Time` renders as `ToShortTimeString()`. The picker is being pared down (title modes, drop-down alignment and position options, and custom property plumbing are going away), and I don't want the tests to pin down the Cancel button set or the time-only label text as part of that reduced surface.

I'll rename the test to `NoneTodayAndClickOutside` and remove the Cancel block. After resetting `p.Value = v`, I'll open the form once, keep it as `f`, subscribe to `ClickOuside` and then turn the year. That way the outside click is tested against the form that is actually dropped down. The None/Today assertions and the outside-click assertions stay as they are. In the label test I'll drop only the Time-format pair. The Long format check and the `IsNone`/`NoneValueText` "-" check stay.